Each test class in the Manager test project carries its own private copy of the reflection helper that reads a private field, and most also carry a recursive helper that walks a form's child controls. Some copies differ, for example only one accepts an explicit type to look the field up on. I want one shared definition that every test class uses, so the copies stop drifting apart.

Today ManagerWebService, the fixture class, has a private static Field<T>(object, string) that reads a non-public instance field through reflection on o.GetType(). ManagerTests repeats the same helper, and each of the other test classes defines its own Field and usually All(Control). DocumentScreensTests alone has a Field variant with an optional Type, needed when the field is declared on a base class that GetType() would not find. I plan to make the fixture's Field public and give it the optional type parameter, falling back to o.GetType(). I will also add a public All next to it. The fixture is a natural home for them: every test file already depends on it.

Each test file then needs using static WMS.Tests.Manager.ManagerWebService, and its private copies go away. Existing calls with two arguments still bind, because the new parameter defaults to null. Helpers built on these, such as Rows in StockMoveWizardTests, need only the using. The point to check is that no file keeps a local Field or All, since a local member would take precedence over the imported one. A full build plus the existing tests covers this. No new test is needed.